The game's test suite has grown overlapping and ad-hoc pieces. The castle-intrude battle test installs its own reply for the castle challenge-back message instead of relying on what the test server already knows about the castle's town. A separate test checks that malformed battle recordings are refused, even though the battle player's own test already covers refusing bad recordings. I want each behaviour checked in one place, with the tests relying on the test server's normal replies, so the suite stays small and a server change only has to be fixed once.

Right now the castle-intrude test, once the challenge notify has opened the activity, sets a handler for LC_CASTLE_CHALLENGEBACK that answers with a StartChallenge.response built from game.Server.BuildTown(). Its comment says the 1500 gold on the enemy town comes from that town message. If the test server answers the challenge-back itself with the stores it holds for the castle, this override is redundant, so I drop it. I still need to check that the default reply gives the town 1500 gold, because the test asserts that exact figure before adding 1000. I reword the comment so it says the stores come from what the server holds, not from the test's own message. The other assertions stay the same: the enemy town becomes the current town and the settlement's battle type is CastleIntrude.

RecordingsWithoutALengthOrWithBrokenTextAreRefused starts a whole game just to feed BattlePlayer.Begin three broken strings after the RecordVersion tag. The player's own test already refuses a missing tag and a bad length. I fold the "AAAA" and "!!!!*4" cases in there, just before the valid text is accepted, and rename that test to mention broken text. I also need to check whether the "/w==*4" case covers anything the remaining cases don't, before I leave it out.

The account tests in the sibling file get the same treatment. Since the test server can now simulate a locked account directly, that test drops its hand-written login handler. That file also drops its duplicate login and rename tests and the System.IO using that only they needed.